The race-look line that WayLine builds still compares against RovByName. The look-choice enum now names its Races of Valheim member ViaRov, beside Own, so that comparison no longer matches it. The line should again report which look Greenwood Trenta and Alfheim Alfar each use. Choosing Races of Valheim should read as such, and every other choice should read as the race's own look.

WayLine takes two RaceLookWay73 values, one for Trenta and one for Alfar. It picks the Races of Valheim wording only when a value equals RaceLookWay73.RovByName. Otherwise it gives Blóðætt's own wording: green skin and branch crown for Trenta, pale grey skin for Alfar. It then appends AlfarEyesLimit. The enum declaration now has only Own and ViaRov, so RovByName no longer exists as a member. I point both comparisons at ViaRov and update the comment to match. I keep the ternaries testing for the Races of Valheim member and letting everything else fall through, rather than testing for Own. That keeps the rule the comment states: any value other than ViaRov gets the race's own text, including a value cast from an unexpected number.

Other places that still use RovByName, such as settings parsing or saved config values, probably need the same rename, and I should search for them. A test should call WayLine with each pairing of Own and ViaRov. It should check that each race's segment switches independently and that the text ends with AlfarEyesLimit.